The interop layer describes native C++ containers with opaque type names such as std.gu, std.fu, std.bu, std.Bearing and std.Bushing. Those names give a reader no hint of what the native side actually holds. In the space boundary wrapper, a pointer to a vector of simplified space boundaries is typed as std.gu. That makes the pointer casts around Module1.ndg and Module1.nfe hard to check. I want these placeholders to describe what they stand for, so the marshalling code can be read and reviewed with confidence. The runtime behaviour must stay exactly the same.

Today getSimplifiedSpaceBoundaries and get2ndLevelSpaceboundaries each allocate three longs on the stack. Each passes that buffer, cast to std.gu*, into a native routine (Module1.ndg or Module1.nfe). Each then hands the same pointer to addSpaceBoundaries. That helper walks from the begin pointer to the end pointer at offset 8, in 240-byte steps, wraps each entity and destroys the vector. The buffer is plainly a std::vector of simplified space boundaries, but nothing in the type says so. That is the whole problem here: the code works, but a reader has to guess the layout.

I'm renaming the opaque type to vector_SimplifiedSpaceBoundary rather than adding comments next to each cast. Only the type name reaches every call site and every extern declaration. This file can't be changed alone. The declarations of ndg and nfe, and nck, which also takes this vector, probably all need the same parameter type, or the casts stop compiling. The other placeholders get the same treatment where they are declared and used: fu becomes vector_IfcRootInstance, bu becomes basic_string_char, and Bearing and Bushing become const iterators over uint and enumConductorFunction vectors. That includes Destruct, _Tidy, the lnf family, the Dereference, NotEqual and Increment helpers, and ndv. Any remaining users of the old names in files I haven't touched still need a look.

The stackalloc size, the 8-byte end offset, the 240-byte stride and the cleanup all stay as they are. Only the type names change. The check is therefore mostly that everything compiles with the old names gone. A useful test still calls both getters on a space with known boundaries. It should confirm that the number of boundaries returned and their contents match what they were before the rename.